The doc comments in QUAROTRO's GDAT query code still point to spec sections (§2.4, §20.6, §13) and call the tables "server-side (Gedmatch.db)". Readers who don't have that spec get misled or confused. The comments should describe plainly what the code reads, on its own terms.

The class summary on this part of QuarotroQueries says the queries are "Gedmatch.db" ones and cites spec §2.4 and §20.6. It explains the PascalCase columns as a consequence of the tables being server-side. The GetMatchProfilesAsync summary cites "§13 relationship calculator" for the common-matches idea. Those references assume a document and a server/client split that the reader can't check. I'll say instead that these are QUAROTRO's match-profile and in-common-with reads over the GDAT database's own tables, in PascalCase. The common-matches explanation stays: kits matched with both people are the intersection of the two sets.

Only comments change here. The method signature and behaviour stay exactly as they are, so there is nothing for a test to pin. The same cleanup is going on across the settings class, GatherStore, IQuarotroStore and the other QuarotroQueries part. It is probably worth searching the rest of the project for leftover "§" references or similar stale wording so the docs end up consistent.